Under the top curing blanket, a footing cast in steel forms gets a different air film on its top face than the same footing in timber forms. The top surface is row 1, so the film should match for both form types.

In the steel-forms blanket routine, the choice of air-film denominator (10.15 versus 20.4) checks Ts > oldT(i, j) together with i = 2. The top surface the loop is computing for is row 1, and a comment already admits the test looks at the wrong row. So on the top face the condition is never true and the 20.4 value is always used. The timber-forms routine, calcqaftercureblanket2d, probably tests the right row. That would be why q(1, 1) differs between the two routines whenever the air is warmer than the surface. The fix is to test i = 1 and drop the stale comment. The denominator values themselves stay as they are.

The test needs to pin that down from both sides. I set up a grid with the top blanket on, a fixed roughness, wind, emissivity and blanket absorptivity, and run the usual setup calls. For air at 10 and at 30, which puts the air on both sides of the surface temperature, I compute q(1, 1) with the timber routine, then with the steel routine, and require them to agree to 9 decimals.